The main window has a first timer whose tick handler is missing, so the shown page never refreshes its live values on its own. Each page should be re-polled at its configured poll time, without starting a new refresh while the previous one is still running and without blocking the UI thread.

The form already tracks the visible page in m_showingForm, and each page carries its own poll counter (m_iRefreshPollTimer), poll time (m_iRefreshPollTime) and busy flag (m_bIsRefreshing). m_MainGui_Timer1 has nothing that drives these. My plan is a Timer1 tick handler that adds the timer's Interval to the shown page's counter. When the counter reaches the poll time and the page is not already refreshing, it resets the counter, sets the busy flag and queues the page's Refresh on the thread pool, passing the poll time. Running on the pool keeps slow group refreshes off the UI thread, and the flag stops overlapping refreshes. Clearing that flag after the work finishes is probably the job of the base Refresh, which I still need to confirm.

When no page is shown, the handler returns early. Any exception gets logged through JSeqCon.DorsaVel_Err_Log so the timer keeps running. In the page class, Refresh walks the GROUPs of the selected tab, or of the panel or page itself, and calls RefreshTick on each. A test should check that nothing is queued while m_bIsRefreshing is true, and that exactly one refresh is queued once the counter reaches the poll time.